When an invoice's picked items are saved, the on-hold check compares the status's string name to "OnHold". The comment there says SalesStatus has no such member yet, so this check can never be trusted. Pick-batch items are also loaded without the current store, so their locations can come from the wrong store. Invoice sync should go out as an invoice upload, not a generic add.

Right now the save path adds the new items (those with negative Id) and then tests current.Status.ToString() against "OnHold". That string test is a placeholder for an enum member that does not exist yet. Once SalesStatus.OnHold exists, I can compare the enum directly, and the rename risk goes away. When an invoice is on hold, it still moves to Picked and sets Pages from model.Items.Count / 20. The sync method calls SqlFactory.GetInvoiceItems(id, 0) with no store and sends SyncFunctions.Add.

I am passing storeId into GetInvoiceItems so that the join to product locations filters on PL.StoreId. The repository's GetInvoiceItems has to pass currentStoreId the same way. I also switch to SyncFunctions.AddInvoice, which probably means the generator needs a matching branch that builds the invoice upload SQL. The enum member itself needs adding elsewhere. Tests should pin down the exact GetInvoiceItems SQL with the store filter. They should also check that the upload includes only product lines (type 0) and skips other item types.